The geoprocessing tools each rewrite marked parameter paths and pull the output name through their own private helpers. In this multiply-Zs tool that is Get_UserValue_From_Key and ET_GetRasterNameFromPath. Paths should be normalised and names derived the same way in every tool, so that validation behaves consistently.

Today ETS_GPMultiplyZs checks whether an input value's text contains ORIGINAL_GP_VAR. If it does, it runs the text through Get_UserValue_From_Key and writes the result back with SetAsText before the layer is decoded. The output path gets the same key lookup, but the result is used only locally, and ET_GetRasterNameFromPath then gives the name. An empty name means no schema is set. The sibling tools (zonal statistics, raster calculator, polyline Z chars, multipatch to polygon) each use their own differently named helper for this same step. The shared FileTypeResolver already offers ETG_ConvertPathToETSFormat and ET_GetFeatureClassNameFromPath, so I will call those here and in the other tools.

I am leaving the ORIGINAL_GP_VAR guard, the write-back to pGPValue, and the empty-name check as they are. Only the conversion and naming calls change. Raster output names now come from ET_GetFeatureClassNameFromPath. I still need to check that it strips raster paths the way ET_GetRasterNameFromPath did, including extensions and geodatabase paths. A test should pin the converted text that is written back and the empty-name case for an unnamed output.